The inventory screen's slot-lock and paging code is hard to follow because its locals carry meaningless names such as text, text2, num and num2. The comments have to explain what each value means, and some comments even refer to those placeholder names. Please give these variables names that say what they hold: the popup message, the price read from the lock label, the page count, the page capacity, the rows past the slot limit, and the running cost index. Nothing the player sees should change. This matters because the lock and price logic is easy to get wrong when edited later.

Several methods in UIInventoryManager work on slot locks and paging, and all of them use throwaway local names. In the slot-open handler, text2 holds the price read from the first UILabel under the lock's parent. That value goes through Convert.ToInt32 and is compared against AccountManager's Cash. Depending on the result, text ends up as either the NotEnoughCash message or the formatted OpenSlot request, and then goes to UI_OnShowPopup as a TwoButton popup. In the page setup, num is the page count, computed as (numSlot - 1) / (Column * Row) + 1 and raised to currentPage if needed. In OnSetSlotLock, a float num is the page capacity, and num2 is the number of lock rows already past _maxNum before the current page. In OnSetSlotLockActive, num is the index of the next purchasable row, passed to GetInvenSlotAddCost.

The only problem is readability. Each variable except text already has a comment explaining what it is. Some of those comments have to name the placeholder, for example "because num is a float, _maxNum / num is real division" and "num2 counts the rows". I want to rename to message, priceText, pageCount, pageSize, rowsPastLimit and costIndex. I will also update the comments that mention the old names so they don't point at identifiers that no longer exist. The same kind of sweep is going through other UI classes, so the naming style should match those.

I am deliberately keeping this a pure rename. The code invites other clean-ups. The Column * Row product is recomputed in several places and could be pulled into a helper. OnSetSlotLock keeps pageSize as a float and floors the quotient, where integer division might look simpler. The price comes back out of label text instead of from the cost source. Each of these would change structure, and the float one could change results for edge inputs. The label-text parsing is also what the existing comment warns must stay a plain integer. None of that belongs in a rename, so the arithmetic, casts and call order stay exactly as they are.

The main risk is a name collision. Before using message, priceText, pageCount, pageSize, rowsPastLimit and costIndex, I need to check that nothing else shadows them. That means no field or property of UIInventoryManager with the same name, and no other local in the same method scope. A clash could either fail to compile or, worse, quietly bind to a field. In OnSetSlotLock, the rowsPastLimit local sits inside a nested block, so the else branch that follows needs a look for any conflicting local. The comments that give worked numbers should keep their numbers unchanged.

No other code should need to change, since these are all method-local names. The method signatures, including OnSetSlotLockActive(int _value, int _openCount), stay the same.

A test for this should pin down behaviour so the rename can be shown to be neutral. The page count should come out as 3 for fullSize 25 on a 12-slot page and as 1 for fullSize 0, and it should be raised to currentPage when currentPage is larger. OnSetSlotLock should show no lock rows on pages 1 and 2 for a 3x4 grid with _maxNum 30. When the page starts past the limit, it should pass 4 as the open count for Column 3, Row 4, _maxNum 12, page 3. OnSetSlotLockActive should activate locks from index _value upward and label them with consecutive costs starting at _openCount. The purchase popup should pick NotEnoughCash when the parsed price exceeds Cash and OpenSlot otherwise.